The hotfix installer class spells out `System.Threading.Tasks.Task` in full everywhere it creates, queues or waits on background work. The same long name shows up again and again in backup, uninstall and apply, and the resource writer says `System.IO.FileAccess` even though the rest of the file uses short `System.IO` names. This makes the concurrency code hard to scan and easy to misread. I want the file to use the short type names throughout, with no change at all to behavior, logging or the order in which work is started and awaited.

The class has three places that fan work out over task objects. The backup routine makes one task per realm to call `BackupRealm`. The uninstall routine makes one task per backup folder entry to call `RevertFileWithBackup`. The apply routine makes one task per realm to call `ApplyResourcesToRealm`. Each one enqueues its task and starts it. Each then calls `ContinueWhenAll` on the factory, calls `WaitAll` inside the continuation, logs, and waits on the continuation itself. Every reference to the task type is fully qualified, so the long namespace prefix appears five times per method. `WriteResource` also qualifies `FileAccess.Write` with `System.IO`, even though `FileStream`, `FileMode`, `Stream` and `Path` are already used unqualified. That means a `System.IO` import is in effect.

The cause is simply that `System.Threading.Tasks` was never imported. I will add that using directive next to the existing `System.Text.RegularExpressions` one and shorten every occurrence to `Task`, `Task.Factory` and `Task.WaitAll`. For `FileAccess`, no new import is needed, only dropping the redundant prefix.

I could instead use a using alias, or leave the fully qualified names alone and only tidy formatting. An alias would add indirection for no benefit. I could also rewrite the fan-out with `Task.Run`, or collapse `ContinueWhenAll(...).Wait()` into a plain `Task.WaitAll`. That rewrite is tempting, because the inner `WaitAll` on already-completed tasks is redundant. But it changes how exceptions surface and in what order things happen relative to the continuation's logging and `Services.StartServices()`. I want this to be a pure readability change, so I will keep the explicit `new Task(...)` / `Start()` pattern and the continuation exactly as they are.

The main risk is name ambiguity. Importing the namespace brings `Task` and its sibling types into scope, so I need to check that nothing else in this file or in the `EvroFen` namespace defines a type called `Task`, `Parallel` or similar. If it did, the short names would bind to the wrong type or fail to compile. The same applies to `FileAccess`: another `FileAccess` type visible in `EvroFen` would now be preferred over `System.IO`'s. I will also confirm the project's target framework has `System.Threading.Tasks` available. It does implicitly, since the fully qualified form already compiles. The closures still capture the per-iteration locals `strRealmName` and `strFilePath`, so the loop-variable capture behavior stays the same.

No other files need changes. The rename is local, and nothing public changes signature. The methods take no task-typed parameters and return none as far as these methods go.

For verification, the compiled output should be equivalent. A build succeeding is the main check. Beyond that, a test that runs backup, apply and uninstall against a temporary appliance directory should pin down that every realm's files get backed up and restored, and that the completion messages are logged once per operation. In the apply path, the message should be logged before services restart. It should also confirm that `WriteResource` still creates or overwrites the target file with the embedded resource contents.